The command communicator code decodes byte arrays into numbers, but its local variables carry placeholder names like `part1` and `part2`. These names say nothing about what the values hold, which makes the conversion logic harder to read and review. Similar unclear names such as `lii`, `test1`/`test2`, `yTest` and `n1` appear elsewhere in the solution. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

Today the code in this file turns raw command bytes into numbers in three places: where the id is built from `command.GetDataPacket().Command`, in `convertToUInt16`, and in the `UInt32` conversion below it. Each decodes the bytes with the current culture's OEM code page into a string, then parses that string with `Convert.ToUInt16` or `Convert.ToUInt32`. The UInt32 path first checks whether the array holds exactly one byte. If it does, it converts that byte's value directly and skips the text decoding. The string is always called `part1` and the parsed value in the two helpers `part2`, as if they were two halves of something. That misleads readers, because the first is decoded text and the second is the resulting number.

I'm renaming the string to `text` and the numeric result to `number`. These names describe the data at each step. I'm deliberately not restructuring anything. Pulling the shared decode-and-parse into one helper is tempting, since the id path duplicates `convertToUInt16`. But that would mix a behavioural refactor into what should be a pure naming change. The odd indentation on the decode line in `convertToUInt16` also stays as it is. The single-byte branch and its direct `Convert.ToUInt32(b[0])` stay untouched too.

The same cleanup is going into other files, for example the rotation increment loop index and the ramp speed bisection variables. This file follows the same pattern. All renamed variables are locals, so no callers need updating. Existing tests, if any, should pass unchanged. A useful one would pin down that a multi-byte ASCII digit array parses to its numeric value and a single byte converts by its raw value.